The UFO menu's "X" button and the automatic menu-off call do not close the action menu. Calling AsteroidMenuButton.OnInputDown() directly does nothing visible. Clicking X, or triggering MenuOff, should actually dismiss the menu, as the real menu button does.

In destroyMenuClicksUFO, both the "X" branch of the click handler and MenuOff look up "ActionMenuButton" and call its AsteroidMenuButton.OnInputDown() as a plain method. OnInputDown is an IEnumerator coroutine. Calling it that way only builds the enumerator and throws it away, so none of its body runs and the menu stays open. The same mistake shows up elsewhere in the project, for example PlayCharacterInteractionAni and StartInnerSequence being called bare, so this is a wider cleanup.

The fix is to wrap both calls in StartCoroutine. I am running the coroutine on this component rather than on the AsteroidMenuButton. That choice is probably fine only if this object survives until the coroutine finishes. If destroyMenuClicksUFO's object is destroyed or disabled while the menu closes, the coroutine stops partway. In that case it should run on the button instead, as trigAbducDev now does with abduct.StartCoroutine, and that lifetime still needs a look. A test should pin down that clicking X and calling MenuOff both leave the menu actually closed.